The WorldGen hook holders mix two jobs in one class. Each event-args holder and its nested OriginalMethodDelegate declare every orig_/hook_ delegate signature right next to the events that use them. The GetProjectileSource_ShakeTreeEventArgs holder is one of these. Because of this, the signatures can't be kept in one place apart from the event plumbing, and sibling holders are already moving that way. I want these holders laid out like their siblings: signatures declared once, away from the event bodies. Subscribers must still name the same delegate types at the same nested paths, and the events must behave exactly as before.

Today GetProjectileSource_ShakeTreeEventArgs is a plain static class with a nested static OriginalMethodDelegate. The nested class declares orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke, orig_EndInvoke/hook_EndInvoke and orig_ctor/hook_ctor, all marked EditorBrowsable(Never). Each pair sits just above the public static event that uses the hook type: Invoke, BeginInvoke, EndInvoke and ctor. The outer class also declares its own orig_ctor/hook_ctor for the event-args constructor. The event bodies do the reflection lookup and hand the subscriber off. According to the comments in this family, the hand-off goes to MonoMod's HookEndpointManager, keyed on this type so the NPC and item variants are never touched.

The need is structural. The sibling holders are being reshaped so the signature declarations live apart from the events: ScoreRoomEventArgs, CheckRockGolemHeadEventArgs, CheckRoomEventArgs and GetNextJungleChestItemEventArgs. Those siblings are becoming partial, and their orig_/hook_ declarations are leaving the event files. For that to compile, both the outer holder and the nested OriginalMethodDelegate here must also be partial. The C# compiler requires every part of a partial type to carry the modifier, and that applies at each nesting level separately. If I left the delegates here while another part also declared them, I would get duplicate-member errors. So I mark both classes partial and drop the delegate declarations from this file. The events stay put.

I don't want to rewrite the events to use MonoMod's generic shapes or plain Func/Action types, although the uniform shape of these pairs suggests it. Subscribers name On.HookEvents.Terraria.WorldGen.GetProjectileSource_ShakeTreeEventArgs.OriginalMethodDelegate.hook_Invoke and its siblings directly. The existing orig_ and hook_ names are the public contract. Splitting the declarations out with partial classes keeps every fully qualified name identical, so callers need no changes.

The edge cases are about the declarations landing correctly in their other part. The events refer to hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor by simple name. That keeps the same nested paths only if the other part declares them inside the same nested OriginalMethodDelegate, not the outer class. The outer class's own orig_ctor/hook_ctor must stay in the outer class and not collide with the nested ctor pair of the same names. The signatures have to match exactly. That means the EntitySource_ShakeTree return type on Invoke and EndInvoke, IAsyncResult on BeginInvoke with the AsyncCallback and object @object tail, and the object @object plus nint method constructor parameters. The EditorBrowsable(Never) attribute has to come along so the types stay hidden from IntelliSense but remain public.

What else has to change: wherever these declarations now live, it probably needs a matching partial declaration of On.HookEvents.Terraria.WorldGen with the same nesting. It should use consistent type spellings. The siblings mix Int32/int and IntPtr/nint, which are equivalent, but the lookups in the event bodies must still match the runtime parameter types. I also need to check that no other file still declares a non-partial GetProjectileSource_ShakeTreeEventArgs. I should also confirm the NPC and item ShakeTree variants get the same treatment, if they share this pattern.

A test should pin down that the project builds with no duplicate-type or missing-type errors. It should check by reflection that each of the ten delegate types exists at its expected nested path with the same Invoke signature and the EditorBrowsable attribute. It should also confirm that subscribing and unsubscribing a handler on OriginalMethodDelegate.Invoke still attaches to the projectile variant only, leaving the NPC path untouched.